In the deploy-batch failure handler of CloneDeploySubViewModel, the loop that marks deploy actions as failed uses a single-letter variable, `a`, for each action. This makes the error path harder to read and review. The variable should get a descriptive name, and behaviour must stay exactly the same.

When the deploy batch throws, the handler logs an "ERR" entry with the detail. It then walks deployActions, takes ctx.Action! into a local named `a`, and sets Status to FinalizeActionStatus.Failed and Detail to the detail for every action that is not already Success. After that it calls MarkRemainingFailed with "Aborted after deploy failure". The logic is correct. The only problem is that `a` says nothing about what it holds, and the nearby comment about Success rows is easier to follow when the variable reads as an action.

I am renaming the local to `action` and leaving the null-forgiving access, the Success check, the assignments and the comment as they are. I could have dropped the local and written ctx.Action! at each use, but that repeats the null-forgiving operator three times and adds noise. The rename is local to this loop, so nothing else needs to change, and no new test is needed. Any existing test of the failure path, covering Failed status, detail propagation and preserved Success rows, should still pass unchanged.